The "Copiar Concepto General" rule in ucConceptosGenerales lives inside the WPF CopiarConcepto handler, so tests running under Mono cannot exercise it. Make the duplicate check and the save of the copy callable without the UI, with its behaviour unchanged.

Right now CopiarConcepto takes the grid's ItemsSource as a list of CONCEPTOSGENERALES. It rejects the new description if any loaded concept already has it. The check runs against the last loaded list, not the database. Otherwise it marks concepCopia as Added through the ObjectStateManager, sets DESCRIPCION to the input value, and calls SaveChanges. Because the row is re-added, SaveChanges inserts a new row instead of updating the original. Then EstableceDataContext reloads the grid. All of this is tied to the handler, so I can't test it without WPF.

I'll move the check-and-save into a public module routine that takes bd, the list, the entity and the new description, and keep the logic as it is. The handler calls it and then reloads the grid. The exception still comes from the routine, so the existing Catch still shows it to the user. The duplicate check stays as it is, including being case-sensitive and in-memory only. Tests should cover two cases. A duplicate description throws with its message and saves nothing. A new description inserts a row with that description and leaves the source row as it was.